Clean up redundant code that the compiler and static analysis flag as warnings. Several chained assignments set the same property twice. A separator array repeats the same character. One assembly probe stores its result in a local that is never read. None of this changes behaviour, but it makes the code look careless and buries real warnings. The goal is the same runtime behaviour with the noise gone.

In this file the chained assignment that clears the archive names lists ArchivePDFFileName twice. The settings reset lists SQLDSNName twice in its long chain. The print flag split builds charSeparators with three identical semicolons. The Crystal Reports check assigns Assembly.Load to a local called assembly that nothing reads. It only relies on whether Load throws FileNotFoundException before CR2013Valid becomes true.

Each fix is to drop the duplicate, not rework the logic. Removing the repeated targets leaves every property still set to String.Empty. Split with a single ';' and RemoveEmptyEntries produces the same tokens as the triplicated array. For the probe, I keep calling Assembly.Load as a bare statement so the exception path still decides CR2013Valid. I don't turn it into a GAC lookup or some other check, because that would change behaviour. The other files get the same treatment: an unused string array, a temporary that only copies testFileName, and a null-check on aNode in a branch where it has already been dereferenced via InnerText. One edge case I still need to check in that last file is whether that branch is ever reached with a null aNode. If it is, it already throws before the ternary, so removing the ternary changes nothing. A quick check should confirm that archive names and SQL settings still reset to empty, and that print flag parsing yields the same array for inputs with empty segments.